When a sale is saved, the stored line amount is recomputed as price times quantity. That ignores the rounded, VAT-inclusive amount the till screen shows, and the saved document totals can drift from what the cashier saw. Saved line amounts and totals should match the screen.

The data service builds each Hareket with Tutar = l.Fiyat * l.Miktar. So whatever Tutar the screen has already put on the LineItemDto is thrown away, and GenelToplam, AraToplam and Vergi are summed from a recomputed figure. Rounding and VAT handling done at the screen never reach the database. I'll have the service take l.Tutar as given and fix the header comment to say that. The other option is to repeat the screen's arithmetic in the service, but that just creates a second place that can fall out of step.

The catch is that callers must now set Tutar themselves. A line saved with Tutar left at zero would be stored as zero. This test's fixture only gives Fiyat 59 and Miktar 2, so it needs Tutar = 118 to keep its expected totals. Other fixtures and other callers that build LineItemDto by hand probably need the same check. A test should confirm that the saved Tutar and the document totals equal what the screen computed.